The service behavior on LibrarianWCF sets MaxItemsInObjectGraph to the bare literal 2147483647. A reader has to count digits to see that it means "no practical limit." It should say so plainly, in line with the current cleanup that replaces magic values with named ones, while the service behaves exactly as it does now.

The ServiceBehavior attribute on LibrarianWCF passes MaxItemsInObjectGraph as 2147483647, which is Int32's maximum. The intent is to lift the object-graph cap so large configuration objects can serialize, but the number hides that intent and is easy to mistype. Writing int.MaxValue keeps the same value and the same compile-time constant, so it is still valid in an attribute argument, and it reads as "unbounded." The rest of the attribute stays untouched: IncludeExceptionDetailInFaults, single instance, single concurrency.

A named constant in a shared constants class, like the registry paths, would also work. But this is a single use, and the language already has a name for the value, so a new constant adds nothing. There is no runtime change to test beyond the build. A reflection check that the attribute's MaxItemsInObjectGraph still equals int.MaxValue would pin down the value if anyone wants it. Any client-side binding limits probably still need a look for the same literal.